In CoroutineHandler, the loop variable that holds each entry read from coroutineList is named localCoroutine. That name is misleading, because the value is a coroutine the handler tracks, not something created locally. When the stop method compares it against its coroutine parameter, the two are easy to confuse. I want clearer naming without any change in behaviour.

In the method that stops a single coroutine, each slot of coroutineList is read into localCoroutine. Null slots are skipped. When the slot equals the passed-in coroutine, it goes to host.StopCoroutine, is removed with RemoveAt(i), and the method returns. An iterator method near the end reads the same list the same way and yields every non-null entry. The name "local" says only where the variable lives, not what it holds. Next to a parameter called coroutine, the comparison reads like two loosely related values.

I'm renaming the variable to trackedCoroutine in both methods, which says it comes from the handler's own list. I'm not touching the loop shape, the null skip, the early return after RemoveAt or the yield logic. This is a rename of method-local variables only, so no caller or other file needs to change. Existing tests for stopping and enumerating should pass unchanged. No new test is needed beyond confirming that the file still compiles.